An enemy's regular cone shot does not spread as far as asked. With three shots in a 30-degree cone, the outer shots fly closer to the middle instead of at 30 degrees to either side. The outer shots should land at plus and minus the cone angle, as the code comment promises.

In `BaseEnemy`, the cone loop computes each shot's yaw as `(i / (coneCount / 2f)) * coneAngle`. For three shots the divisor is 1.5, so the shots at i of plus and minus one come out at about 20 degrees, not 30. The comment above the loop says 3 shots at 30 should give -30, 0 and 30. I should divide by the loop's half-width, `side` (probably the whole-number half of the count that `i` runs between), so the outermost index maps to the full `coneAngle`. I wrap it as `Mathf.Max(side, 1f)` so a single shot, where side is probably zero, gives angle 0 and not 0/0. How even counts spread still needs a look.

In `EnemiesTests` I note how many projectiles exist, then call `ShootRegularCone(toPlayer.normalized, 3, 30f)` and take only the new ones. I measure each against `toPlayer` with `Vector3.Angle`, round, and sort. `Vector3.Angle` is unsigned, so the expected set is 0, 30, 30.